SaveImage hands back the path of the saved picture, yet it already tells the user where the image went in a message box. The returned path is clutter in the helper's contract. It should simply save the picture and report it, with no value handed back.

SaveImage builds a path under an Images folder beside the program, using the prefix plus a date-time stamp. It writes the form's picture as PNG and shows a message box with the full file name. It then also returns that file name as a String. The message box already covers what the user needs to know, so I'm turning the Function into a Sub and dropping the Return. Keeping it a Function and ignoring the result at call sites would leave a misleading signature that suggests callers should do something with the path.

What else has to change is any caller that assigns or uses the result. Those would stop compiling, so every use of SaveImage needs a look, and probably all of them already ignore it. The folder creation, naming, saving and message stay exactly as they are. A test should check that calling it still creates the PNG in Images with the given prefix and still shows the message.